When the client has lost its connection to the game server, a failed reconnect attempt has no usable way to tell the player and let them try again. The existing message box only closes when OK is pressed. We need a one-button message box whose button can trigger a caller's action, such as retrying the connection, so that players are not stuck.

The existing MessageBoxWindow in this file shows a title and text. A reconnect flow needs something a little different. It has to show a single message, for example the language string for a failed connection, and when the player presses the button it has to run the caller's retry logic rather than simply close. So I am adding a second one-button window class next to the first one instead of changing MessageBoxWindow's behaviour, since other callers may rely on that behaviour. The OK button comes from GetChildComponent on "Mask/Background/OK", wired through EventDelegate.Add, and the title and label are looked up the same way.

In OnOpen I accept either text, or a title and text, followed optionally by a MethodCallback1 as the last parameter. I reset _callback on every open, because the window instance is probably reused, and a stale callback would otherwise fire. The edge cases are zero parameters (both labels empty), a single string (no title), and the callback being the only parameter. When a callback is present, the button does not close the box: the callback owns that, since the retry closes "MessageBoxWindow2" itself before reconnecting. With no callback, the button closes the window using _configData.winName, which matches how other windows now reference their config. A test should cover each parameter form and check that the box closes only when there is no callback.